The null checks on the track list in FindTrack, the track id list and GetCueUpdates cast Tracks to object before comparing with null. The casts are noise that make readers wonder whether an overloaded operator is being sidestepped. I want plain null checks here, with no change in behaviour: a null list still gives null, an empty id list, or no cue updates.

Each of the three members guards Tracks with the same odd form, casting to object and then comparing with null. Tracks is used as a List of SubtitleTrack (it calls Find and is walked with foreach), and a List type has no == overload. So the cast changes nothing at run time and only hides intent. Dropping it at all three sites keeps the rules that the comments state: FindTrack returns null for a null list or an empty key, the id list is empty and never null, and GetCueUpdates returns an empty list. The key splitting on the first colon and the per-track skipping logic stay the same.

Before I rely on that, I should confirm that Tracks really is declared as a List and not some type with its own equality operator. Other files in this change may touch the same pattern, so that needs a look as well. A test should set Tracks to null and check all three results, and should also check a ModeKey such as "abc:Option1" against an ordinary list.